Deleting files on reboot fails whenever the program is started from some other working directory, such as a shortcut, because the admin tool is looked up relative to the current directory. The tool should be found next to the program, and it should be able to ask for administrator rights.

Today DeleteFilesOnReboot starts ".\\ashadmintool.exe". That relative path resolves against Environment.CurrentDirectory, not against where the program lives. So any launch whose working directory differs from the install folder cannot find the tool, and the call returns false. I will build the path from AppContext.BaseDirectory instead. I will also set UseShellExecute so the shell starts the tool and it can ask for administrator rights. Changing the working directory before the call would also work, but it would be fragile. The doc comment needs updating to match.

The existing test sets the working directory to the temp folder and writes the fake tool there, so it pins the old behaviour. It should now write the fake tool under AppContext.BaseDirectory while the working directory still points elsewhere. That proves the lookup ignores the working directory. The path has to be computed before the try so the finally block can delete it. The finally block must delete the fake tool so it does not leak into the test output folder.